The host's scripted input lets a driver tap buttons, set toggles, type text and wait for an object to come up. It cannot wait for an object to go away, so a script cannot tell when a loading screen or popup has closed. It also cannot steer the battle HUD's on-screen joystick, so nothing can walk the hero around a stage. I want two new commands. "gone OBJECT" waits until no object of that name is up. "stick OBJECT X Y" holds the joystick toward X,Y until "0 0" lets it go. Both should be listed in the help text.

Right now each command resolves to an Action once its object exists. "wait" returns an empty action when go is non-null and null otherwise, and ApplyNext runs one pending action a frame. "gone" is the mirror of "wait": it returns an empty action when go is null and null while the object is still there, so it stays pending until the object disappears. The joystick is harder. UIJoyStick doesn't emit a single event. While it is touched it keeps sending On_JoystickMove every frame through CreateEvent, and On_JoystickMoveEnd when released. A one-shot action would move the hero for only one frame.

So I keep the held stick and its value in statics, s_Stick and s_Held. At the top of ApplyNext, before the pending-queue check, I reapply joystickValue and send "On_JoystickMove" through SendMessage if a stick is held. That way the stick keeps pushing even while later commands wait for their objects. The "stick" action sets the value. It sets s_Stick to null when the vector is zero and sends "On_JoystickMoveEnd" then, otherwise "On_JoystickMove". I use statics rather than instance fields because the queue might be recreated. That probably needs a look, along with whether a destroyed stick needs clearing.

I parse X and Y with InvariantCulture and throw a FormatException when they are missing or bad. I parse before the null-object check, so a malformed line fails right away instead of waiting. A missing UIJoyStick also throws. Tests should check three things: "gone" stays pending until the object is destroyed; a held stick sends a move every frame, including frames where the queue is blocked; and "0 0" sends exactly one move-end and then stops.